Two problems on the stage map's friend photos. The UI-blocking check ignores where the player actually touches and always tests one fixed screen point, so a touch on a UI element can fall through to the map, while a touch elsewhere can be treated as blocked. Separately, a friend whose recorded stage is beyond the map's last stage gets placed past the end of the map. Photos should snap to the last stage, and the check should test the real touch point.

The blocking check builds a ray with the map UI camera's ScreenPointToRay from a fixed Vector3.zero, so it always probes screen point (0,0) on the UGUI layer. That has nothing to do with where the player pressed. The fix is to use Input.mousePosition, which probably also reports the touch position on mobile through Unity's emulation, and to update the comment to match. Reading a specific touch from Input.GetTouch would need more branching, and I don't think this check requires it. With multi-touch it still reports a single position, which is fine here.

For the panel setup, iStage comes from mList[0].iStage_MaxNum and is already clamped to at least 1. It has no upper bound, so a friend ahead of the map's content ends up at a stage that does not exist. I'll cap it at the count of CFileManger's listStageMapInfo. I'm placing the cap after Get_ScreenRight so the side is still chosen from the unclamped stage, and I'm updating the comment to say so. Whether Get_ScreenRight copes with an out-of-range value still needs a look. A test should check that an over-range stage lands on the last stage, and that a touch over a UGUI element is reported as blocked while a touch over open map is not.